The supplier order screen (ttcp07a, the sibling of ttcp07b) has no test showing that, when it is opened on an existing order, the line grid holds that order's items and no others, or that the supplier's name appears in the header. We want a regression test that sets up one company with two orders on the same day for the same supplier. It should open ttcp07a on one of those orders and check that only that order's item lines appear. It should also check that the supplier's description loads. Grid loading and lookups regress easily, so this needs coverage.

The test class already opens GeneXus transactions through ClassLoader.GetInstance. It drives their lifecycle by reflection and swaps com.genexus.GXutil.MessageSink for a no-op so that dialogs don't block. Nothing yet exercises ttcp07a, the supplier order with its item grid. I am adding a test alongside the ttcp07b one that follows the same pattern, so the fixture style stays consistent.

The risk I care about is the grid loading rows keyed only partly. For example, it might filter on company, branch and date but not on sequence. Then it would pull in another order's lines. So the data needs two orders, CPMovSeq 7 and 8, on the same company 982, branch 1 and date 2026-11-03, and the same supplier 98201. Order 7 has two items, OLEO and FILTRO, and order 8 has one, OUTRO. If OUTRO shows up on order 7's grid, the key is wrong. I first delete everything under CMEmpCod 982 from CPMov4, CPMov2, CPMov1, CPCli and CMFil, children first, so reruns start clean. Then I insert the minimal parent chain: CMFil, CPCli, CPMov1 and CPMov2 (which carries CPMov2CodC as the supplier code), then CPMov4.

Going through the transaction's normal Start event would run the user and program permission checks (evlavo57a, program 015). Those need a session the test doesn't have. Instead I touch the Form property so the UI objects exist, then invoke screen and initialize. Next I set the key fields A25CMEmpCod, A26CMFilCod, A681CPMovDta and A682CPMovSeq, plus AV17UsuNom and Gx_mode set to "UPD". After that I call standaloneStartup and VariablesToControls, which I expect to load the record and its subfile the way fldcp would. The field types matter for SetValue. Company and branch are short, the date is a DateTime, and the sequence is an int. I still need to confirm those against the generated fields, or SetValue will throw.

To read the grid I cast the subSf1 field to GXSubfileTRN and enumerate its elements as subttcp07a__sf1 rows. A transaction grid usually carries blank rows for entry. I skip rows whose CPMov4Ite is 0, so only loaded lines count. Each row becomes item, product code and the trimmed description, compared in order against "1 1 OLEO" and "2 2 FILTRO". Using exact equality also pins the ordering by item number. I don't want the test to pass if a third row sneaks in.

For the header, I assert that A963CPCliDes, trimmed, equals "DISTRIBUIDORA A". That shows the supplier lookup through its data helper resolved from the order's CPMov2CodC. The trim is needed because GeneXus character fields are padded.

The MessageSink reset goes in a finally block so a failure doesn't leak the sink into other tests. Nothing outside this test file should need to change. The Context and Field helpers already exist in the class.